The mobile presenter and page files carry many `using` directives for namespaces they no longer reference, such as the VirtualUI, IO, Generics and Qr ones. This clutters the headers and causes IDE warnings. Those directives should be dropped so that each file imports only what it uses.

This form widget presenter, in Synotec.Mobile.Presenters.FormWidgets, still imports Synotec.Common.Query, the Qr and EntityEvent domain namespaces, Generics, the SmartData service model, DataQueries, PageServices, the UI.IO and VirtualUI namespaces, and a QrService alias. Probably nothing in the body refers to any of them anymore, and that is worth confirming with the compiler rather than by eye. I am removing only directives, not rewriting code. The ones that stay are still needed: System.Security.Cryptography, Common, Screens, Utils, Pages.FormWidgets, UI, the NRosa namespaces and ServiceStack. Extension methods are the easy thing to miss, since they are used only through their namespace.

The same cleanup applies across the sibling presenters, pages and models. One related view also moves its namespace from Presenters.FormWidgets to Pages.FormWidgets, so I need to check what references it. The test is that the solution builds with no new errors or warnings and runtime behaviour stays the same. In particular, QR handling should still resolve its types without the removed QrService alias.